Integration tests that drive the add-in against the locally started CloudService can stall when several service calls are open at once. Each test should be able to make overlapping calls to the local service and finish, rather than hang until it times out.

CloudServiceFixture starts the CloudService process and waits for its "CloudService ready" line. It then opens the CrmStore, seeds employees and quick types, and builds the Outlook Application that the add-in runs inside. The add-in talks to the service over HTTP in this same test process. .NET and Mono cap concurrent connections per host through ServicePointManager.DefaultConnectionLimit, and the default is small, 2 for client processes. If a call holds a connection while more calls wait for one, the waiting calls can stall, probably what happens when sign-in and the later calls overlap. The authorize form's separate fix for Mono's WCF sync-context hop covers a different stall.

I raise the limit to 50 in the fixture. Hard-coding it in the add-in would change how it behaves for real users. A per-ServicePoint lookup would need the exact service address. A ServicePoint picks up the limit when it is first created, so the setting has to run before any request reaches the service. Setting it before App is built probably meets that, since the readiness check reads stdout and CrmStore is the database. A test should confirm that sign-in and the overlapping calls that follow it finish without hanging.